The printer-selection test in the file tests leaves the shared report object pointing at whichever printer the dialog picked. Later tests that print then run against that choice instead of the configured default, so results depend on test order. After this test runs, the printer setting should be exactly as it was before.

Today the test invokes frmACE.mnuFilePrinter_Click with a hook that selects a printer in the dialog and clicks OK. It then reads the value back through GBLCoRep.ISEC_CoGetPrinter and asserts it equals the chosen name. Nothing undoes that selection. GBLCoRep is shared across tests, so the new printer stays in effect for everything that runs afterwards, and any test that prints probably goes to a different device than it expects.

I want to capture the state before the click and restore it in a Finally block, so it is put back even when the assertion fails. There is probably a public setter beside ISEC_CoGetPrinter, but it likely takes only a name and may not round-trip everything the component holds. Snapshotting the private PVTPrinterInfo field by reflection and setting the same object back restores the exact prior state, null included, without going through validation logic. The early-return branch for the missing default printer does not touch the field, so it needs no cleanup. I need to confirm the field name and that it is an instance field. A later printing test can show whether the restore holds.